When a dictation opens with "Subject to approval…" or "Subject of the meeting…", it is wrongly split into an email subject and body. Ordinary English phrases like "subject to" and "subject of" should stay plain text. Real subject openings like "Subject: …" or "Betreff …" must still be recognized.

Today `EmailSubject.Split` matches "subject" or "subject line" at the start of the text. The only check after the keyword is that no letter or digit follows. "Subject to approval" satisfies that, so the code treats "to approval…" as the subject. That sentence is English prose, not an instruction to write an email subject, and the same holds for "subject of". I could list whole phrases to reject, but that never ends. A negative lookahead right after the English alternative is narrower: it refuses "subject" when whitespace and then "to" or "of" as a whole word follows. The German branch is untouched, so "Betreff to…" still opens a subject.

The inner `(?![\p{L}])` keeps words such as "Subject tomorrow" or "Subject often…" working as subject openings. A colon or comma placed before "to" ("Subject: to do list") still counts as a subject, because the lookahead only rejects whitespace directly before "to". Tests should check that "Subject to approval." and "subject of the talk" return null, while "Subject: to do" and "Subject tomorrow's plan" still split. I'll also update the summary comment.